When a voice line is requested with a start delay, the background music should drop to its lowered level as soon as the request is made, stay lowered through the delay and the voice itself, then return to its normal level once the voice finishes.

As I understand it, the sound driver treats a voice as playing, and ducks the music, only while its AudioSource is actually playing. A delayed request from voice_req, apparently meaning a half-second wait before the clip starts, probably leaves a gap. During that wait, voice_isplaying likely reports false and the music stays at full volume, so it only dips once the clip begins. The restore step may also depend on that same check. I need to confirm this in the driver. The fix I intend is to count a pending delayed voice as playing, so one state covers both ducking and restoring. I prefer that to a separate ducking call at request time, which would drift out of sync with voice_isplaying.

The test should set the music volume through sys_save[2] and start the BGM. It then queues a voice with the delay and checks on every frame through the delay and the clip that the voice reports playing and the music sits at the ducked 0.18. After that it checks that the voice stops and the music returns to 0.6.